The ASR services leak native resources. If adding samples or getting a result throws partway through recognition, the offline stream is never released. When the service or the recognizer pool is disposed, the underlying offline recognizers are dropped without being released. In a long-running exam-recognition process, every failed request and every service teardown leaks native memory and handles. I want each recognition stream released no matter how recognition ends, and every recognizer released when the service or pool that owns it is disposed.

Right now the single-request and batch paths in this service each create an offline stream under `_recognizerLock`, feed it samples, call `GetResult`, and only then call `DisposeOfflineStream`. In the single path the release sits after `GetResult` and before the return. If `AddSamples` or `GetResult` throws, control skips the release, and the native stream is orphaned. `PooledAsrService` has the same shape. Separately, `Dispose(bool)` here frees `_semaphore` but never `_offlineRecognizer`. The pool's shutdown loop drains `_recognizerPool` with `TryTake` and does nothing with each instance.

The smallest fix is a try/finally around everything after `CreateOfflineStream`, with `DisposeOfflineStream` in the finally. Creation itself stays outside the try, so a failed create does not try to release a null stream. Returning from inside the try still runs the finally, so the single path can return its list directly. In the batch path the `allResults.Add` loop moves inside the try, because `rstList` is scoped there. I considered a `using` block, but the stream is released through the recognizer rather than being disposed itself, so I'd keep the existing call. For teardown I'd add `_offlineRecognizer?.Dispose()` next to the semaphore, and `recognizer.Dispose()` inside the pool's drain loop. Recognizers that are checked out at shutdown probably still need a look.

Tests should force `AddSamples` or `GetResult` to throw and check that the stream is still released and the exception still propagates. They should also check that disposing the service and the pool releases the recognizer instances, and that a second `Dispose` stays a no-op because of `_disposed`.